At the base wharf, prisoners in the prison list can only be settled one at a time, which is slow when the ship returns with several. The list should offer a way to settle every checked prisoner at once for their combined bounty, and let the player uncheck any prisoner they want to keep. Recruiting a prisoner when the crew is already full should also work: the player picks a member to part with, that member leaves the crew and the battle members, the game saves, and the recruit is taken. The result tests need to cover both flows.

The prison list is being reworked so that at the base (isBase_ 0) its first row is an empty row that settles every checked prisoner, with each prisoner's check at 0 as the list draws it. This breaks the result tests, which assume the cursor starts on the first prisoner. The settle-and-recruit test presses SEL, DOWN, SEL to settle one prisoner and then SEL, SEL to recruit the next. Both sequences now need a leading DOWN to step past the settle-all row. Otherwise the first SEL settles everyone, and the money and prison-size assertions fail for the wrong reason.

The refusal test runs the same steps over the prison list and the bounty list. Only the prison list gains the extra row, so I add a DOWN under a check on TYPE_PRIZON_CREW_LIST, with a short comment explaining why. The bounty list path stays as it is. I prefer this to splitting the test, because the point of that test is that both lists refuse in the same way: no money runs event 107, and no medals open the other refusal.

For the new behaviour I need a few key codes. The tests already define UP, DOWN, SEL and SOFT1, and I add RIGHT as 0x40000 so a row's check can be toggled. The settle-all test takes the ship's second prison, opens the list and reads the total from the drawn text. It starts at "7,000G清算". Moving down to the first prisoner and pressing right should drop the total to "4,000G清算". Then UP and SEL settle the rest. I assert three things: the money rises by exactly 4000, one prisoner is left in the prison, and that prisoner is the same object as the unchecked first one. The identity check with Assert.Same guards against removing the right number of prisoners but the wrong ones.

The second new flow is recruiting into a full crew. I fill the wharf with pirates until IsCrewAddCheck turns false. I give the first two crew members forceID_ 0 and 1 so I can watch the battle order close up. Then DOWN, SEL, SEL, SEL chooses the prisoner, asks to recruit and says yes. This should land on TYPE_GOOD_BYE, and nothing should be saved yet, because saving before the farewell is confirmed would persist a half-finished choice. Two more SELs pick the first member and confirm the parting.

After that, the member should be gone from humans_[0], the second member should have moved up to forceID_ 0, and Saved() should be true. A final SEL, SEL should reach TYPE_DECIDE_NEW_FRIEND, which shows the recruit is actually taken and the flow does not stop at the farewell. The edge I care about most is the battle-member shift. Removing a member with forceID_ 0 without renumbering the one behind would leave a gap, and asserting second.forceID_ == 0 pins that down.

The form side also needs a look. The TYPE_GOOD_BYE dispatch goes to ProGoodBye, and that handler's keys have to match what these tests press. The list drawing must show the settle-all total in the exact "…G清算" form the assertions expect. The WINDOW_OFFSET_Y change and the new equipment-list screen are separate work and are covered by their own screen test.